The FTP error handling compares response status codes against bare numbers, 530 and 550. These map to "Username or password is incorrect." and "Couldn't find user account." Readers must remember FTP codes to follow the checks. The comparisons should read as named FTP statuses and behave exactly as they do now.

In two places the code catches a failed FTP request and reads response.StatusCode into a dynamic. It checks that the value is an Enum and casts it to int. It then compares the result with a literal. The first check throws "Username or password is incorrect." on 530. The second throws "Couldn't find user account." on 550. The logic is correct, but the magic numbers hide intent. A reader has to know that 530 is "not logged in" and 550 is "file unavailable".

The FtpStatusCode enum already names these values as NotLoggedIn and ActionNotTakenFileUnavailable. I will compare against those members cast to int. That keeps the existing `is Enum` guard and the int cast on the dynamic, so I don't have to change how the status is read. Comparing the dynamic straight to the enum member could go through dynamic binding differently, so I'll keep both sides as ints. I should confirm the file already imports System.Net, and I'll probably check that. A test should show that a 530 still produces the credentials message and a 550 still produces the account message.